In the task wizard, using the folder button on a folder that is already in the source list fails instead of updating it. Cancelling the folder dialog also goes on as if the last folder were picked again. Re-picking should update the folder's subfolder choice, cancelling should change nothing, and the wizard should stay open.

Right now btnKat_Click calls folderBrowserDialog1.ShowDialog() and ignores its result. After a cancel, SelectedPath still holds the previous folder, so the handler asks the subfolders question again and calls dirs.Add with that path. dirs is a Dictionary<string, bool>, so Add with a key it already holds throws. That happens after a cancel and also when the user deliberately picks the same folder twice. The exception probably escapes the click handler.

I will act only when ShowDialog returns DialogResult.OK, so a cancel does nothing. For a folder picked again, I will assign through the indexer instead of calling Add, so the newest Yes or No answer replaces the old flag. Checking ContainsKey and skipping would also avoid the throw, but it would silently ignore the user's new subfolder choice. updateSourceList still runs after each accepted pick. The test should pick the same folder twice, answer the subfolder prompt with something other than yes, then cancel. It should then assert that dirs holds exactly that folder, with false, and that the wizard is still visible.